The Unity scripts produce a stream of compiler warnings: unused `using` directives, local variables that are assigned but never read, and a stray extra semicolon. These hide warnings that actually matter. Remove the noise across the affected scripts, including the vampire boss AI, without changing any gameplay behaviour, spawn positions, rotations or randomness ranges.

In xixueguiBossAi, `using System;` is there only because of nothing that needs it. Worse, it forces the `UnityEngine.Random` qualification, because `System.Random` would otherwise clash with Unity's `Random`. The spike-spawning block casts each `Instantiate` result to `GameObject` and stores it in `yiyu`, `yiyu2` and `yiyu3`, and none of those is read again. That gives the "assigned but never used" warnings. If I drop the `System` import, `Random` resolves unambiguously to `UnityEngine.Random`. I can then shorten the three `Range(-240, -120)` calls. The int overload still excludes the max, so the spread stays the same. The `Instantiate` calls become plain statements, since spawning happens as a side effect and the return value isn't needed.

The same pattern shows up elsewhere. level6_3 gets the same `System` import and `Random` fix. level5_3, level7_3 and upcube also discard `Instantiate` results. dropground and and_index have unused usings, EnmeyController has an unused `gfj` vector, and yingBossAI has a double semicolon. Before removing `using System` anywhere, I need to check that the file uses no other System types. A test here only needs a clean compile with fewer warnings, plus the spawn counts and positions staying the same.